The analytics constant classes have an unclear name that says nothing about their purpose. Some call sites also skip the constants and pass raw strings for event names, parameter keys and user properties. The goal is clearly named, consistently used constants everywhere, while every string sent to Firebase stays exactly the same so reporting history is not split.

In NotificationService, the notification-click report refers to event and parameter constants through class names whose meaning is unclear, `MileFen` and `MileFenParameter`. Elsewhere the code is inconsistent: for example, DynamicLinksHandler and CrossPromoModel pass literal strings such as "uaSourceSet" or "crosspromotion_view". I'm renaming the two classes to `AnalyticsEventName` and `AnalyticsParameterName` and moving the literal call sites onto named constants. The doc comment on the event class says that renaming a constant does not split event history but editing its value does. So I only rename; the string values stay as they are.

Every reference has to move with the rename. Here that means the NotificationService event plus its ID and time parameters, and also the windows and the HUD. The parameter comment says consts are compiled into each caller, so everything that reads them gets rebuilt. The new constants that replace the literals need their values checked against the old strings. "crosspromotion_view" in particular becomes `CROSS_SELL_SHOWN`, so its value must stay "crosspromotion_view". A test should compare each constant's value with the string previously sent.